Several local variables and a couple of method names in the game scripts say something different from what they hold or do. Examples are a boolean named as if it tracks buildings below level 3, a head-count string called CoLength, and the database helper in the challenge-ladder name-plate setup, called `_mySQL` though it wraps SQLite. These names mislead anyone reading the code. The names should match what the code means, and behaviour should stay exactly the same.

In the ladder screen's setup, the local `_mySQL` is a `SQLiteHelper`. One instance is opened before the loop over `MingpaiList`. Inside the loop it runs `QueryString("NPC", "Name", ...)` once per name plate, and `SQLiteClose()` is called after the loop. Nothing is wrong with how it behaves. The trouble is the name: it suggests MySQL, and the leading underscore reads like a field, not a local. I'll rename it `sqliteHelper` at its declaration, at the query inside the loop, and at the close call. I'm not touching the open-query-close structure, the `StartInt` offsets or the colour branches.

The same cleanup runs through other files. The level check becomes `IsAllJianzhuLevelAtLeast3`, and its comment drops the "despite its name" note. `CoLength` becomes `renshuS`, and `PlayerRen`, which holds disciples in the role-slot loop, becomes `ZhiwuRen`. `sCO` becomes `renZKey`. Two method names get their typos fixed, `IsDiziXingdong` and `SCSkillDFromS`. Those two change public signatures, so every call site across the project still needs a look to confirm it is updated. A build is the real check here. Beyond that, a quick check that the ladder name plates still show the same NPC names is enough.